Plugin downloads misbehave in two ways. A plugin whose name has a quote or similar character doesn't appear in the download list. When a download throws, the page keeps showing it as in progress and the plugin stays stuck as "downloading". Names of any form should display, and a failed download should end cleanly so the user can retry.

When a plugin is queued, the code builds the onAddDownloadItem call by pasting pluginModel.Name straight into a single-quoted JavaScript literal. An apostrophe, backslash or line break in the name breaks that script, so the item never shows. I'll run the name through HttpUtility.JavaScriptStringEncode rather than hand-replacing quotes, because it also covers backslashes and control characters. I'm leaving SoftId, SoftKey and SoftSize as they are. They are probably identifiers and sizes, but that still needs a look.

In the download task, the catch block only writes ex.Message to the console. The SoftKey entry stays in DownloadList, which probably blocks a retry, and the page never hears anything. In the catch I'll remove pluginInfo.SoftKey from DownloadList and call ShowProgress with the SoftId and an "exception" status so the page can react. Whether DownloadList is safe to touch from this background task still needs checking. Tests should confirm that a name containing a quote shows up, and that a throwing download clears its entry, reports "exception", and can be started again.